In the cameras grid, the "Save To" column is meant to be set only by double-clicking, which cycles blank, User, Aircraft, blank. Today the cell can also be edited directly, so users can type values that the save logic does not expect. It should be read-only and change only through the double-click cycle.

SetUpGrid sets up four rows, one per camera. It makes the stored-value columns 1, 3, 5 and 7 read-only with a Step 2 loop and leaves the rest editable, and that includes column 9, "Save To". camsGrid_CellDoubleClick cycles that cell's value. Because the column is still editable, a double-click can also put the cell into edit mode, and keys typed into the cell can then write arbitrary text that the save code does not expect. The fix is to mark column 9 read-only next to the loop and update the summary comment to match.

I would not block edits in a CellBeginEdit handler, because that adds code for something ReadOnly already does. Setting ReadOnly on the column does not stop code from writing Value, so the cycling handler should keep working. I still need to confirm that it writes Value directly and does not depend on edit mode.

A test should drive real double-clicks on row 0's "Save To" cell and check the order User, Aircraft, blank, User. Then it should save and confirm that 3DCamera_User.CFG and Aircraft3D.CFG get the values read back from the sim.